The appointment field converter no longer builds now that the converter field classes have been reorganized into their own namespace and the date/time field's format argument has been renamed. It needs to compile again, and its "start" and "end" fields must keep rendering as "dd.MM.yy - HH.mm" so that existing templates look the same.

Today the appointment converter's FieldsLookup builds its fields with DynamicStringConverterField and DynamicDateTimeConverterField, but of the converter namespaces it only imports the contract namespace. It passes the start/end display format through a named argument called format. The field classes now live in Jalbeno.Core.FieldConverter.ConverterFields, and the date/time field's parameter is now defaultFormat. That name probably signals a fallback that a field setting can override. So both the type lookup and the named argument fail. I will import the ConverterFields namespace, as the new YearMonthConverter and RosterEntryCompareConverter do, rather than fully qualifying each type. I will rename the argument at the call sites rather than add a format alias to the field class, because keeping two names for one setting would spread confusion.

The format string, the empty description and the field keys all stay as they are. The dictionary keeps its case-insensitive comparer. Other callers that still pass format: probably need the same rename, so they are worth a search. A test should pin down that "start" and "end" render with "dd.MM.yy - HH.mm" when no other format is configured. It should also check that keys such as "Location" still resolve regardless of case.